The data template for what is probably table eight names its hidden delete button variable after table seven. That misleads anyone reading or editing the per-table templates. The variable name should match the table it belongs to, with no change in behaviour.

This template builds a grid with a hidden menuItemId label and a hidden ImageButton. The button's CommandParameter is bound to "menuItemId", and it sits in row 0, column 3. The local variable holding that button is called tableSevenPriceDeleteGuest, but this file is probably the table-eight template. The other table templates are being cleaned up at the same time: the generic name grid replaces tableAreaSectionTemplate, and literal values replace bool.Parse("false") and the FontAttributesConverter call. So I want the names here to be accurate too. I'm renaming the variable and each place that uses it: SetBinding, Grid.SetRow, Grid.SetColumn and Children.Add.

I'm leaving the StyleId string "tablesevenpricedeleteguest" alone. Code that looks buttons up by StyleId may depend on that exact value, so it needs a separate look before anyone touches it. Since this is only a rename of a local variable, the compiled result should behave the same. A test should check that the button still binds CommandParameter to menuItemId, stays hidden by default, and stays at row 0, column 3.